Selecting a row in the report view sometimes highlights the wrong frame. The report-row-to-frame mapping only skips frames with nHandFlags above 1. It needs to skip every frame that has no report row, so that selecting a row lands on the matching frame.

SetReportCurItem starts m_nCurItem at m_nCurReport. It then walks m_FrameData and bumps the index for each frame that has no row in the report, up to the point the index reaches. Right now the only frames it counts as having no row are those with nHandFlags greater than 1. But a frame gets a report row only when the low byte of nFrameFlags is 0x1 (first in its group) and nHandFlags is 0. So frames with nHandFlags equal to 1 are not skipped, and neither are later frames in a group. The resulting frame index falls short.

I'll make the skip condition the exact opposite of the row-producing condition: (nFrameFlags & 0xff) != 0x1 or nHandFlags > 0. The code that builds the report rows probably uses that same test, and it still needs a look to confirm they match. I'll also update the comment. A test should pin down a group with continuation frames, plus a frame with nHandFlags of 1, and check that each report row maps to the right frame index.